The mobile project does not build. In this page's grid tap handler, the cast names an event-args type that Syncfusion's SfDataGrid does not have. The page also imports a RenneZo.Controls namespace it does not need. The page should compile again, and tapping a request row should still open its detail page.

The tap handler casts e to Syncfusion.SfDataGrid.XForms.GridTappedEventsArgs. Syncfusion's type is GridTappedEventArgs, with no "s" after Event, so the file fails to compile. I'll correct the type name and keep the cast followed by "as RequestsList". The comment above the cast still holds: if RowData is not a RequestsList, "as" yields null, and the later field reads would throw. Nothing about that null behaviour changes here. The only goal is to get the build working again.

Across the project, other pages are also being pruned of unused usings and having event signatures fixed. Here I'll drop the RenneZo.Controls using, which I believe this page doesn't need. I still need to confirm the build afterwards, in case some control here resolves through that namespace. A test should confirm two things: tapping a row on the quotes page pushes VendorRequestsDetailPage with the selected item, and tapping the header row doesn't crash.